The UI tests still count the Upgrade Stone under item id 5002 and the sharing card under 5003. Those rewards now live under other item ids, so the quiz exchange test and similar tests check the wrong items. The tests should track the current ids so they verify the real rewards.

The quiz exchange test records the count of item 5002 through MissionTests.Count, buys the first entry in PanelQuizExchange with quiz coins, and then expects that count to go up by one. The Upgrade Stone the exchange grants has probably been renumbered to 5005. That means the test is counting a different item, and it would fail or prove nothing. The share mall card has moved from 5003 to 5006 in the same way. I change both the baseline count and the assertion to 5005 so that the before and after values refer to the same item.

Other tests hard-code 5002 too: sign-in, events, online rewards, the mall, the lottery and gift codes. Each needs the same update. The first-pay test used stones only to show that a refused reward grants nothing. I will switch that check to me.data.coin so it no longer depends on which stone id the gift holds. The test should still pin down the exact increment of one, alongside the coins + 15 check on quiz.